The test methods across the suite carry "JobNN_" prefixes, such as Job11_Pause_... and Job30_Dialog_.... These numbers mean nothing to anyone reading a test run or the code. They clutter the runner output. Because some numbers repeat (two Job30 dialog tests, three Job15 trigger tests), they also suggest an ordering or grouping that the names themselves do not explain. I want every test named just by the feature under test and the behaviour it checks. The names should read cleanly in the runner and stay meaningful when tests are added or moved.

Every [Fact] in the screen tests begins with a JobNN_ token, then the subject and the behaviour, for example Job19_CloseUp_ShowsPanelsUntilATapOrJump or Job49_TextureScroll_StartsOnEntryAndWhenTheCutsceneEnds. The part after the number already says everything useful. The number adds no information a reader can act on. It is not sequential within the file, since it jumps from 11 to 19, 20, 24, 30, 36 and beyond, and it repeats where two tests share a job, as with the pair of Job30_Dialog methods. The same pattern runs through the animation/audio, game and movement test classes, and probably through the remaining test files too.

I'm going to strip the prefix and keep the rest of each name exactly as it is. The Subject_Behaviour form is already the convention the suffixes follow. Keeping it means test runner filters by class or by subject still group naturally, for instance everything starting with Dialog_ or BaseTrigger_. I considered replacing the numbers with nested classes or [Trait] attributes per area. That would be a bigger structural change than the problem calls for, and the subject token in each name already does that grouping.

The one real hazard is name collisions within a class once the numbers go. Duplicate method names with the same signature would not compile. In the screen tests the two dialog tests become Dialog_PagesThroughTheSectionAndCloses and Dialog_AutoBoxPagesOnTimerInNorwegianAndClosesTheCloseUp, which stay distinct. The other shared-number groups, such as the three BaseTrigger tests, the two CameraDrag tests and the two AnimationTrigger tests, also differ after the subject. I still need to check each remaining file for any pair that differed only by number.

Nothing else in these methods changes. Bodies, attributes and helper calls like Gui(), Inventory() and Make() stay as they are. So behaviour is untouched and this is purely a naming edit. I should search the project for any references to the old names, such as a filter string in a script, a CI configuration or a comment pointing at a JobNN test, and update them. Otherwise a filtered run could silently match nothing.

Since every test file follows the same pattern, I'll apply the rename uniformly across all of them in one pass rather than leave a mix of prefixed and unprefixed names. A partial rename would be more confusing than the current state.

No new test is needed. The check is that the suite still builds and that the same number of tests are discovered and pass as before, each now under its shorter name. If the count drops, a rename has collided or a method has been lost, and that needs fixing before anything else.